The unit-test runner item task does not compile against the current enum and type names. It still refers to the old `SymTaskType` task-type member, an `ExecDetailStatus` value for "no details", and a namespace-qualified `VisualDisplay.UnitTest` cast. The file needs to match the renamed members so the project builds again. Running unit tests through this task should behave exactly as it did before.

This task overrides `TaskType` with `SymTaskType.UnitTestRunnerItemTask`. It casts the container's member to `VisualDisplay.UnitTest` when building the `UnitTestConfiguration`. For each enabled `UnitTestInfo` it creates a `MathContext` with `ExecDetailStatus.NoDetails`. The sibling module task and processor task are being moved to task types without the "Task" suffix, such as `UnitTestModule` and `UnitTest`. They now cast to a plain `UnitTest`, and they use `ExecDetailStatus.DetailsOff` and `DetailsOn` in place of the older variants. This file has to follow the same names, or it will probably stop building.

I'll use `SymTaskType.UnitTestRunnerItem`, cast to the unqualified `UnitTest`, and pass `ExecDetailStatus.DetailsOff`, which is what the module task now does for the same purpose. The unqualified cast depends on `UnitTest` resolving to the intended type through the file's usings. I still need to check that it doesn't collide with `SymTaskType.UnitTest`; as a type name inside a cast it shouldn't. The rest of the loop stays as it is: the disabled filter, the comparer lookup, the `ClauseOwnerNameID` assignment when an owner exists, and the creation of the processor task. Details stay off here, and the processor only builds an `ExecutionDetailUnitTest` when the status is `DetailsOn`, so runner items produce no detail tree, as before. The check is that the solution compiles and that running a test item still reports Passed or Failed with the task type the runner expects.